The JSON `DecodeTo(string, object)` helper is supposed to fill an existing object from JSON and return it. Today it always returns null, and the target may not be populated correctly. Callers who pass an already-constructed instance need it filled with the JSON's properties and handed back, including value-type targets where setting a member yields a new instance.

Right now `DecodeTo` starts `objResult` as null and hands `objTarget` to `ReadObject(iterRead, objTarget, null)`. Whatever that call does to the target, nothing is assigned back to `objResult`, so the method returns null. That contradicts its own documentation, which promises the target object. It probably also fails for boxed structs, where the setter returns a fresh value. The real fix is to drive the population of the existing instance here. I start `objResult` from `objTarget`. Then I read the first node and, only if it is `EnterObject`, get the accessor via `AccessorCache.GetAccessorFromObject` and register the object in the iterator state with `AddObject`, so references back to it can resolve. After that I loop to `ExitObject`: a `Name` node picks the value accessor, and a value, object or array node is read with `ReadValue`.

For the assignment I keep what `valueAccessor.SetValue` returns, falling back to the current object when that is null. This keeps struct copies working. I reset the accessor after each value, so unknown names are skipped without misassigning anything. A null target, or JSON that is not an object, leaves the target untouched and returns it as is. A test should decode into a fresh class instance and check that its fields are set and that the same reference comes back. A second test should do the same with a boxed struct. A third should include a JSON property the type lacks.